The filter comparison enum names its equality member after `Object.Equals`. This sits badly beside `NotEqual` and reads ambiguously wherever operators are compared. I want the equality operator renamed to match `NotEqual`. Every filter that relies on equality, including the `LocalStatus` filter in this class, should state its comparison explicitly.

Today the `LocalStatus` filter here is built as a `FilterElement` from a property name and the value 0, with no comparer given. The comment says it matches objects whose `LocalStatus` is 0, so it relies on whatever comparison the two-argument constructor picks, probably equality. Elsewhere, condition objects use `FilterComparer.Equals` as their `Operator`. That member name shadows the inherited `Equals` and makes checks like `Operator == FilterComparer.Equals` harder to read.

I am renaming the member to `Equal` so it pairs with `NotEqual`. In this class I am passing `FilterComparer.Equal` explicitly, so the intent no longer hides behind a default. Every use has to move with the rename: the condition builders, the AND-versus-OR branching on `Equal`/`NotEqual`, and the `LocalStatus` menu tags. Whether the two-argument constructor stays, and what its default is, still needs a look. The project must compile with no stale `Equals` references. A test should pin down that an equality filter on `LocalStatus` 0 still matches exactly as before.